Presets (.fao) and per-model option files (.faogen) do not load when they can only be read, for example when another program holds them open for reading. The preset silently falls back to defaults, and the saved options are ignored. Such files should load as normal, since nothing ever writes to them here.

The three places that read these files are obj_info_provider.load, the scene-options merge that reads filename + ".faogen", and the options-open dialog. Each opens its file with new FileStream(path, FileMode.Open) and gives no access mode. That defaults to read/write access, so the open fails whenever write access is refused, as with a file another process holds with FileShare.Read. load also swallows the exception with a bare catch and returns a default obj_info_provider, which hides the cause. The fix is to pass FileAccess.Read in all three places, because each one only deserializes. In load I also want to catch the exception and print the file name and message, so a real failure is visible.

The tests should hold a FileStream open with FileAccess.Read and FileShare.Read while loading. The batch test checks that tex.fao still loads as an obj_tex_provider, reaching faogen through an extern alias. The window test checks that merge_file still applies the vertices mode from the .faogen file.